The BLE peripheral forwards device events (disconnect, state change, signal strength, packet length, name, MTU size, connection parameters) to the remote channel from async void event handlers. If sending one of these events fails, the exception escapes a fire-and-forget handler that nobody awaits. It is either lost or, depending on the synchronization context, it can crash the process. A transient channel problem should never take down the peripheral. Please make a failed event send get recorded in the log with enough detail to tell which event was affected, while the handler itself completes quietly.

Each of the seven BLE device handlers, from BleDeviceOnDisconnected through BleDeviceOnConnectionParameterUpdate, is an async void method. Each builds a specific BleEvents object from the device id and the event args, then awaits _remoteChannelPeripheralRouter.SendAsync directly. BleDeviceOnSignalStrengthChanged also stores the new signal strength in _currentSignalLevel before sending. Because the handlers are async void, no caller can observe a faulted send. The exception is rethrown on whatever context raised the device event, and that can tear down the process. It is also never logged in any useful way.

I could wrap each handler body in its own try/catch, but that repeats the same block seven times and invites drift. I would rather route all seven through a single private helper, SendEventAsync, which awaits the router inside a try/catch and logs any exception through _logger.Error, passing both the exception and a message. The log line should include the concrete event type name via GetType().Name, so the log tells me which notification was lost rather than just "send failed". The helper returns Task, not void, so only the outer handlers remain async void. Each handler keeps its one-line shape and simply awaits the helper.

For the parameter type I'll use EventBase, on the assumption that the BleEvents types all derive from it and that SendAsync accepts it. Both points still need checking against the actual declarations. If SendAsync is generic over the concrete event type, passing the base type might change how the router dispatches, so I'll look at its signature. Catching Exception broadly is deliberate here. There is nothing to propagate to, and any send failure should be swallowed after logging. That includes an OperationCanceledException during shutdown. Logging that one as an error is slightly noisy but acceptable.

Event construction stays outside the try. It only reads _bleDevice.DeviceId and the event args. If _bleDevice were null at that point, the handler could still throw, but that behaviour is the same as today. The _currentSignalLevel assignment is also unaffected. I need to confirm that _logger exists as a field with an Error(Exception, string) overload. I also need the usings for Task and Exception, which are probably present already given the existing async code.

A test should make the router's SendAsync throw, raise one of the device events such as a disconnect, and assert two things: no exception escapes, and the logger receives an error call carrying that exception and the event type name. A second test should confirm that the successful path still forwards the correctly populated event to the router. Given that signal strength is handled specially, a third test could check that _currentSignalLevel is still updated when the send fails.